Opening the cloud page on a folder that is still being pre-loaded needs the same waiting logic in every page version. It is currently written inline in the V250 view model, and the new V260 page needs it too. It should live in one shared place so both versions behave the same.

Today the V250 FilePaneCloudViewModel constructor handles the pre-load itself. It pumps window messages while waiting on preLoading.Folder. It takes the parents chain only when the Parents task ran to completion. It swallows any exception, so a cancelled or failed load leaves the start folder null and Start falls back to the root page. The new V260 view model would have to copy all of this. So I am putting one generic method on the pre-loading class. It returns the folder, hands back the parents through an out parameter, and returns the defaults on failure.

Parents start as default(TParents) and stay that way unless that task completed. This covers a folder that loaded while the tree found no chain. V250 then reads parents.parentsList straight from the out value. That only works if PreLoadingFolderParents is a struct, which it probably is, but I need to confirm it. Tests should cover three cases: a successful load with parents, a load whose parents never completed, and a cancelled or faulted load that yields a null folder.